The shared work area (Work) holds only a few globals such as the sound channel, voice and banned-word filter. The game's screens and flows (the root task, asset download, battle, home, tutorial, save data, helper and login-bonus lists, town-house gacha results) have no common place to find one another or the data they share. These need to be reachable globally so the screens can work together.

Work is a static class of public fields that the rest of the code reads as global state. Today it covers the BGM channel, Voice and BannedWord, which Main sets up early. The tests show that bannedWord is assigned before Data.ReadAll. The screens now being built need more than that. Home, Game and Download each run for only part of a session and must be found by other code while they are alive. The server and device save data, the last helper list, the login bonus list and the town-house gacha state are read across screens. MenuEx's new helpers read from Data, and the tutorial hooks expect a Tutorial to exist.

I keep to the existing style and add plain public static fields with short (ja) comments. I do not add accessors, because every other entry in Work already works this way. The fields that live only while a scene runs (download, game, home) must be set back to null when that scene ends, and the code that creates and disposes of those objects still needs a check for this. List fields start out null, so readers need to handle null. A test should check that these fields are set while their scene is active and cleared once it ends.